The generated controller files in the company-profiles area carry long lists of using directives, and many of them import namespaces the code in the file never references. These include WCF contracts, command and menu namespaces, image cropping, modal boxes, user and configuration services, and several other Fenlalio and AlneDex namespaces. The clutter hides what each file actually depends on, creates coupling to assemblies that have no real role, and makes reviews and refactors noisier. I want each of these files to keep only the imports it needs, with behaviour unchanged and the project still building.

This file opens with a block of using directives pulled from many namespaces: Fenlalio common library pieces, MVC helpers, ReferenceData, Configuration, User services, image cropping, diagrams, modal boxes, upload-file elements and several AlneDex namespaces. The body probably touches only a subset, such as Sentence, EntityResolver, JsonHelper, the MvcLib controllers, view elements and expressions, the ReferenceData and Directory contracts, and the CompanyProfiles models and controllers. Imports like Fenlalio.Dependency, Fenlalio.CommonLibrary.Mvc.Controllers, Fenlalio.CommonLibrary.MvcLib.ModalBox, AlneDex.Mvc.Community.Helpers and AlneDex.Directory.Mvc.CompanyProfiles.Services.Contracts look like leftovers. The sibling generated controllers have the same pattern, so the cleanup spans the set.

The plan is to delete only the directives that resolve nothing in the file. I will keep the aliases Sentence, EntityResolver and JsonHelper as they are, because they disambiguate names that could otherwise clash. Fully qualifying every type or moving imports to a shared global list would be a larger and riskier change than needed. The goal is a narrower import list, not different name resolution.

The subtle risk is extension methods. A namespace such as Fenlalio.CommonLibrary.Mvc.Helpers or Reflection.Helpers can look unused while still supplying an extension method the code calls, and removing it would break the build. Attributes are a similar case: a namespace like MvcLib.Attributes or ViewElements.Attributes may be referenced only as the attribute class name minus its suffix. Removing an import can also change which overload or type name wins when two remaining namespaces both define the same simple name. I need to compile after each file and watch for new ambiguity errors. Because these files are generated, the generator template probably emits the same list and still needs a look, or the next regeneration will bring the imports back.

There is no runtime behaviour to test. The check is that the solution builds cleanly with no new warnings or ambiguity errors, and that the existing controller tests and pages behave the same. If any project-level references become fully unused, I will leave them and handle them separately.